The code-behind for the flow configuration screens reaches the model's Back command through a verbose cast to the generic base model. This makes simple navigation hard to read and easy to copy wrongly. Back should be called directly on the model, still navigating back without saving.

Right now both the back handler and PopUpSairSemSalvar cast ModeloApresentacao to ModeloApresentacaoBase<IdentidadeTipoControladorPulverizacao> before executing ComandoVoltar. The doc comment says the cast picks the base class's ComandoVoltar, which navigates back without saving. That only matters if the concrete model declares its own ComandoVoltar that hides the base one. So before I drop the cast I need to confirm the concrete model no longer has a hiding member, or that any such member behaves the same. If a hiding version still exists, calling it directly would silently change what "leave without saving" does. The tank screen's PopupSalvarFechar_OnClick has the same cast and gets the same cleanup. The nearby renames and alias removals are in the same spirit.

I am rewriting the comment to describe the behaviour, not the cast. A test should pin down a few things. Choosing "exit without saving" must return to the previous page without running the flow calibration command. When the unsaved-changes popup is not opened, the else branch must also navigate back. Closing the tank success popup must still navigate back.